Changing the server port in the Server Identity panel does nothing. The dialog still reports success and tells the user to restart the application, but the port is never saved. The new port should be stored. A failed save should show up as a failure with its reason, not as a success.

Today SetNewPortAsync ignores newPortNumber completely. Its summary even says so. Inside Task.Run it just returns a Succeeded TaskExecutionResult with the "ServerIdentity.SetPortFeedback.RestartApplication" text. So the user gets told to restart for a change that was never persisted. The fix is to call App.CommonConfigurationService.SetPort(newPortNumber) inside the existing Task.Run, so the UI thread still isn't blocked. The restart message should be returned only if that call returns normally.

If SetPort throws, I trace the exception with AppTracer.WriteLine. I then return a result that uses the localized "ServerIdentity.SetPortFeedback.Failed" text plus ex.Message wrapped through GetInvariantText, so the service's own reason reaches the dialog. That text key has to exist in both the German and English resources. A test loading each language should assert that the key is not missing. I also update the summary so it describes the new behaviour.